The property setters, SetDefaultValues and the EPA config-string methods in this filter class wrap every numeric literal in a redundant cast, such as (System.Byte)11, (System.UInt32)4294967040u and (UInt16)13. This is noisy to read and does not match the plain-literal style being adopted across the protocol classes. I want these literals written plainly, with no change in behaviour. TYPE must still clamp to 0..11, ENABLE to 0..2 and ID to 4294967040. The defaults must stay at zero, and the config prefixes must still read "13,<ID>," and "13,<ID>".

Each numeric setter in this class copies the incoming value into a local of the property's type. It caps that local at an upper bound, then applies a lower bound of zero, and passes the result through the matching IsValid check before storing it in _HUD001HProcessingFILTER_10. FILTER_10_TYPE caps at 11 and FILTER_10_ENABLE caps at 2, both as bytes. ID is a uint capped at 4294967040u. Every bound and every replacement value is written with an explicit cast, and so are the zero defaults in SetDefaultValues. In GetEPAConfigString and GetEPAGroupConfigString, a uint local is initialised from (UInt16)13.

None of these casts does anything. The C# compiler already converts an int constant that fits the target range to byte or uint, both in assignments and in property sets. A comparison such as byte > 11 promotes both sides to int whether or not the literal is cast first. The (UInt16)13 is widened straight back to uint, so it only makes a reader wonder whether the sub-block number is meant to be 16-bit. The task is purely about readability and about matching the other protocol classes, which are getting the same treatment in their clamps, defaults and sub-block comparisons.

I am keeping the scope narrow: I will drop the casts and leave every statement where it is. I could collapse each clamp into a Math.Min call, or delete the lower-bound checks. Against zero, those checks are always false for byte and uint, so they are dead code. Removing them would alter the structure that every sibling setter shares, and it would widen a cosmetic edit into a logic edit. For the same reason I keep the 4294967040u suffix, so the ID cap still reads as an unsigned value, and I leave the IsValid calls as they are.

The edge cases are about making sure the plain literals still bind to the same types. The byte locals receive 11, 2 and 0 as constant conversions. If a value were out of range the compiler would refuse it, so a typo cannot silently change a bound. this.ID = 0 and the byte property assignments in SetDefaultValues compile the same way. subBlockNumber becomes a uint holding 13. It is formatted by string.Format exactly as before, so the prefix stays "13,<ID>," in GetEPAConfigString and "13,<ID>" in GetEPAGroupConfigString. The latter still overwrites configString rather than appending to it.

Nothing else in this class depends on the casts. The sibling protocol classes are being cleaned up in parallel in the same way. Some of them keep (UInt16)33 or (UInt16)3 as arguments to string.Format, which affects only the boxed type and not the formatted text. In those classes the (decimal) argument to C1Packet.ConvertNumberToString is also dropped. Whether that call still resolves to the intended overload is something to confirm there; it does not touch this file.

A test should pin down the clamping behaviour that the comments describe. Assigning 200 to FILTER_10_TYPE must store 11, and assigning 9 to FILTER_10_ENABLE must store 2. A value for ID above 4294967040 must store 4294967040, not the original value or the old one. After SetDefaultValues, TYPE, ENABLE and ID must all read zero and the string fields must be empty. With ID set to 5, GetEPAConfigString should append "13,5," and GetEPAGroupConfigString should replace its argument with "13,5". Running these tests against the existing code and again against the edited code should show identical results.